Uploads on the applicant pages are too permissive. A signed registration form that is not a PDF is quietly dropped, yet the applicant still goes on to payment. The application form also accepts a missing photo or documents of the wrong type. Both should be sent back to the applicant with a clear message, and nothing should be saved. Separately, the allottee lookup by mobile number answers "exists, different type" to any signed-in user. It should answer that way only for the user who created the record, and look like "not found" to everyone else.

The applicant test today pins the lenient behaviour. It posts the signed form as a JPG and expects a redirect to /PaymentPage/Payment. It then checks that no "_Resigned.jpg" file exists. That was the old contract: the signed-form action writes the file only when the extension is PDF, but it goes on to payment either way. The same test has a second session choose the Joint scheme. That session then expects "2" from GetAlloteeDetail for a number it never registered, so the lookup leaks another user's record to anyone signed in.

In the controllers, the signed-form action should now stop on a non-PDF before SaveregData and send the applicant back to PriviewDetail with a swal message. The application form should check the photo, PAN card and certificate extensions and re-show the form with ViewBag.Msg. GetAlloteeDetail should also compare the record's CreatedBy with the session user. The tests have to follow those rules.

In the first test, a JPG should land on /PriviewDetail/PriviewDetail and the body should say "Please upload the signed form as a PDF file". The file must still not exist. From the unrelated session, the number should answer "3", exactly like a brand-new number. I then sign the applicant in with the Joint type and expect "2", so the mismatch answer still works for the owner. This keeps "2" reachable, so the test does not just prove everything now returns "3".

A new test covers the form. It submits with no photo, then with a photo but a .docx PAN card. Each time it expects the "Please upload the photo (JPG or PNG)" text. Afterwards GetAlloteeDetail for that mobile must be "3", which shows no record was stored. Checking storage through the lookup, and not only the message, is what shows the rejection happens before any save. Other extension cases, such as a non-PDF certificate or uppercase extensions, probably deserve tests too. I'd keep this one to the two most common mistakes.